Loading an RCMR render graph, or drawing its geometry later, fails when another program already has the file open just for reading, for example a viewer showing the same model. Files that the user may read but not write also fail. The plug-in only ever reads these files, so it should open and render them in both cases. The PVG loader has the same problem and should behave the same way.

Every place this reader touches the file calls File.Open with only FileMode.Open. That overload asks for read-write access and shares nothing with other processes. So the first open in the constructor path fails when another process holds the file, and so does a file we may not write. Geometry makes it worse: the object count, the mesh data and the Revit surfaces are each read on demand. Each of those reopens m_FilePath and seeks to tableEntry.GeometryPosition, so a render can fail long after the graph loaded. None of these paths writes, so asking for write access was never needed.

I'll switch all four opens to File.OpenRead, which requests read access and allows other readers. I could pass FileAccess and FileShare to File.Open by hand, but OpenRead states the intent in one call. It also matches what I'm doing in the PVG loader. One edge case remains: a process that holds the file open with write access will probably still block us, since OpenRead only shares reads. The tests should pin down both phases. One test keeps a File.OpenRead handle open while the RcmrRenderGraph is built. Another keeps one open across two RenderScene calls, so the lazy geometry reads run while another reader is active. The existing draw counts should still hold.